In the console example, listing the inventory with a bare "inventory" leaves the popup open. Walking and pressing A afterwards then run against that stale popup, and a later "inventory N" can pick a row from an outdated list. The listing should close itself, so play continues normally and row numbers always reflect the current items.

Right now `Inventory` in Program opens the popup through `_scene.Pad.ButtonAction_Inventory()` only if no "PopupInventory" object exists. It prints each row's name and count plus `mCurrentDescLabel.text`, then returns with the popup still up. Any later "inventory N" finds the existing popup and skips reopening it, so its rows are probably whatever was listed before the player moved or picked something up. Movement and A presses in between probably also don't reach the world while the popup sits on top. I'll have the listing branch call `t_Popup.ButtonActionClose()` and advance one frame with `_scene.Frames(1)` so the close takes effect. A numbered call then reopens the popup and builds rows from the current inventory. I'll update the comment above `Inventory` to match.

For tests, I want an end-to-end run of `Program.Main` with scripted stdin: list, walk up, press A, then choose row 1. The output should contain "B: Puzzle Box Key" and never "Unknown command.", and stdout must be restored in a finally block. I'll also pin the description text the popup shows when nothing is selected, "No item selected.", since the listing prints it.